Several MonoBehaviour scripts, EndSpaceStage among them, prefix inherited calls with `base.`, as in `base.Invoke`, `base.transform` and `base.gameObject`. This reads oddly and clutters the code. I want these calls written in the usual unqualified Unity style, with behaviour left exactly as it is.

In EndSpaceStage's start-up code, CloseOut is scheduled with `base.Invoke` after timeShockWave seconds. Later, once movePlayers is set and the warp sound plays, Fxs is scheduled the same way after timeFx. None of these classes overrides or hides Invoke, transform or gameObject, so `base.` only reaches the inherited MonoBehaviour members. Dropping the prefix binds to exactly the same members, and the method-name strings and delays stay unchanged. I am not switching to nameof or coroutines, because this is a style pass only.

The same cleanup goes into ExplotionUfo and OvniMovement. In ExplotionUfo the foreach loop variable is called gameObject, which shadows the component property. Renaming it to part makes the unqualified `transform` and the loop body unambiguous. Other scripts probably still have the same prefixes and need a look. No new test is needed. The existing timing, shown by CloseOut and Fxs firing after their delays, should still hold.